When the configured source table name matches no view in the workbook, this routine crashes with a null dereference while looking up the detail owner member. A missing source view should simply make the operation do nothing, not throw an error at the user.

Right now the loop over the book's views can leave sourceTable null when sourceTableName doesn't match anything. The code then guards the hierarchy lookups with a null check. Right after that it calls sourceDetHier.getMember unconditionally, so a missing source view throws there. The existing comment even says so, and notes that this happens before any transaction is opened. That means an early exit leaves nothing half-done.

I'll return immediately after the loop when sourceTable is null, and I'll rewrite the comment to describe the early return. I could also null-check sourceDetHier at its use. But sourceTable.getQuery() is dereferenced next too, so bailing out once up front is cleaner. The old `if (sourceTable != null)` guard becomes redundant. It's harmless, so I'll leave it for now. A test should use a book with no matching view name, and assert that the operation returns without throwing and without starting a transaction or querying the server.